Finishing a level with many collisions can take money away from the player. The level-complete reward is the band's base amount minus a fixed penalty per collision. Past a certain number of collisions the penalty exceeds the base, so the reward goes negative. It is then shown as a negative figure and subtracted from the player's saved total earnings. A poor run should earn nothing, not cost money the player already has. The reward should bottom out at zero in every level band, both on screen and in the saved total. The timed free mode needs the same fix.

Each level band in the completion panel follows the same steps. It sets moneyText to the band's base amount. It computes earnedMoney as cutMoneyN times GameManager.Instance.totalCollision, and displays MoneyN minus earnedMoney in earnedMoneyText. It stores that difference as FinalMoney and adds FinalMoney to the "TotalEarnedMoney" entry in PlayerPrefs. Nothing limits earnedMoney. The existing comment gives the numbers: a level-7 run with 3 collisions pays 200 - 20*3 = 140, and with 11 collisions the result is negative and lowers the balance. Because FinalMoney goes straight into PlayerPrefs, a negative value reduces the stored total earnings.

The cause is that the penalty can grow larger than the reward it is taken from. I want the penalty never to exceed the band's base amount. I will wrap each product in Mathf.Min with the matching MoneyN, so that earnedMoney is at most Money1 through Money6 in their bands. The code also suggests a second option: clamp FinalMoney with Mathf.Max against zero. That would not be enough, because earnedMoneyText is computed separately as MoneyN minus earnedMoney. I would have to clamp two expressions in each of six branches, and the display and the stored value could drift apart. If I cap earnedMoney itself, the displayed figure, FinalMoney and the PlayerPrefs update all come from one bounded value and stay consistent. Both operands are ints, so Mathf.Min's int overload applies and no casts are needed.

Edge cases. With zero collisions the minimum is zero and the full base is paid, as before. In the level 6–10 band, at exactly 10 collisions the product equals the base and the reward is 0. Any higher count also pays 0 instead of going negative, so I will change the comment to say "from 10 collisions on it pays nothing". Runs where the penalty is below the base are unchanged. I am assuming the cutMoney fields are non-negative; if one were negative the cap would have no effect. That is a separate question, and I am not addressing it here.

The free-mode panel has the same structure and the same flaw, driven by time. Over the level's time limit it charges (int)(cutMoneyN * timerCounter), and its comment says the result goes negative past about 333 seconds in band one. I will cap that cast result against MoneyN in each branch too, and update its comment to say that from about 333 seconds on it pays nothing. Other places that compute a reward from a penalty probably follow the same pattern and are worth checking for the same unbounded subtraction.

The saving logic stays as it is. FinalMoney is still added to TotalEarnedMoney in each branch, but the amount added can no longer be below zero. The base amounts shown in moneyText are unchanged as well.

A test should check the level 6–10 band. Three collisions should display 140 and add 140 to TotalEarnedMoney. Ten collisions should give 0. Eleven or more collisions should display 0 and leave TotalEarnedMoney exactly where it was. The equivalent free-mode test should use a timer above both the limit and the break-even point, and confirm the payout is 0 and not negative. The test should also confirm that runs under the threshold still pay the same amounts as before.